When a network's settings are saved, two duty-cycle values end up wrong on the supervisor. An off time longer than the register can hold, for example 700 s, wraps around to a small number instead of being capped at the largest storable value. The deploy duty cycle the caller supplies is also ignored and replaced by a fixed default. Both should be stored as given, or as close as the hardware allows.

Today the NormalOffTime and DeployOffTime setters store the off time as (ushort)(OffTimeSeconds*100.0). Anything past 655.35 s overflows the ushort and wraps. The existing comment even admits that 800 s wraps. The cleanest fix is to cap the scaled value with Math.Min against ushort.MaxValue before the cast, so an oversized value is held at 655.35 s. Rejecting it with an error would break callers that currently get a 200. The on-time casts do not get the same cap. The settings setter, when NormalNetworkDutySetting is present, always builds the deploy cycle from the normal on time with a fixed 8.7 s off time. It never reads DeployNetworkDutySetting. I'll use the supplied deploy setting when it is given and keep the old default only as a fallback. I'll also write the deploy setting on its own when the normal one is null.

The API test should PUT a normal off time of 700 and a deploy off time of 20. It should then read liveinfo back and check that the normal off time reads 655.35 and the deploy off time reads 20, each compared to two decimals to allow for float rounding.